When a turn or face-mill tool from the XML import can't be matched in the database, the report names the wrong table. Face mill lookups say "Drill", and diamond insert lookups say "Turn Holder". Turn assemblies with broken XML also go through as valid. Report messages should name the table actually searched.

In the database lookup class, the face mill check queries FaceMillTool by ToolId but passes "Drill" to CheckResultFromDB. Its result message therefore names the drill table, while the ErrorDesc nearby names the face mill table. The diamond insert check queries TurnDiamondInsert by Description but passes "Turn Holder". Each label is just a string handed to CheckResultFromDB. The fix is to pass the name of the table the query actually reads: "Face Mill" and "Turn Diamond". Nothing here decides which table gets queried, so only the message text changes. I should still look at the other CheckResultFromDB calls for the same copy-paste mistake.

On the model side, the turn assembly constructor's catch block should set the Error status and ErrorDesc, as ToolAssembly does. InsertId and HolderId also write AssemblyCWID, and they should set ToolCWID and HolderCWId instead. A test should feed in a turn assembly with a missing field. It should check that nothing is saved to TurnDiamondInsert or TurnTool, and that the report shows Status:Error with the turn tool assembly XML error text.